The bolt-axis and hand-hole code in the tunnel shield tooling is hard to read and carries dead weight. Names are misleading or misspelled: a single segment is called `segments`, joint points are just `Pts`, and joint bolt curves are named after "flug". Tangent vectors are called `parameters`, and one local is spelled `tangendVector`. Several locals and intermediate computations are built and never used. This includes a mirrored circle, a loop Brep, an unused structure, and closest-point calls whose results are discarded. Please clean this up so the code reads truthfully and does no wasted work, with the generated geometry left exactly the same.

`GetVectorsAndAxis` takes one `Segment` but calls the parameter `segments`. It also allocates a second point structure, `originsOfBoltsAxis1`, that nothing ever fills or returns. In the joint-bolt loop, the points on the shifted circle are held in `Pts`, and the results of `GetCrvsOfBolt` are called `curvesOfFlug` and `flugCenters`. The name "flug" is unclear, and these are joint bolts appended under path (1, i). Further down, the tangent list is `tangendVector`. In the joint branch of the vector loop, the code duplicates and mirrors `movedCircle` into `movedCircleMirr` and picks `circleTotal` from the path dimension. It then does a closest-point pass to get `tangentOnShrinkdowncircle`. None of those results are used, because the branch only appends `basePlane.ZAxis` as the vertical vector.

`GetEdgePtsOfHandholes` builds `loop` through `Origin.CreateLoop(basic)` and a `profileOfHandholes` structure, and it uses neither. Creating the loop is probably not free. In the bolt-curve helper, the list of scaled tangents is called `parameters`, and `GetSplitParams` takes it as `parameter`. That name is misleading, because the method also deals with real curve parameters t1 and t2. Near the end, `processPoint` projects `tangencyPt` onto `circleCurve` and drops the parameter `t` it gets back.

So the problem is naming and dead code, not behaviour. I will rename the `segments` parameter to `segment` and pass it on to `Origin.CreateMergeJoints`. `Pts` becomes `jointPts`, and the flug names become `curvesOfJointBolts` and `jointBoltCenters`. `tangendVector` becomes `tangentVector`. `parameters` and `parameter` become `tanVectors` and `tanVector`. At the call site I will deconstruct the tuple straight into `(t1, t2)` rather than reading `parms.t1` and `parms.t2` through a temporary.

I considered wiring the unused mirrored circle into the joint branch, since `circleTotal` looks like it was meant to choose the mirrored geometry. I won't. The existing comments say pass 0 runs on unmirrored geometry and the mirror is applied afterwards. The joint vertical vector is also documented as always being the base plane Z axis. Using `circleTotal` would change the output, and this task is meant to keep it the same. Deleting the dead code is the honest fix.

Edge cases: `ClosestPoints` and `ClosestPoint` on Rhino curves only return values through out parameters and a bool. Removing calls whose outputs are ignored should have no side effects, though I will check that none of the removed calls mutate state. `Origin.CreateLoop` is the one I am less sure of. It probably just builds a Brep, but I will confirm it caches nothing the rest of the code relies on before dropping it. Renaming a parameter of an internal static method only affects callers that use named arguments, so I will search for `segments:` on calls to `GetVectorsAndAxis`. The method signature otherwise stays the same, and the out parameters keep their names.

A test should run `GetVectorsAndAxis` and `GetEdgePtsOfHandholes` on a fixed `Basic`, `Segment`, `Holes` and `Parts` setup. It should compare every branch path and value of the axis curves, origins, tangent, radial and vertical vectors, and edge points against the output before the cleanup. It should check both the {1,0} and {1,1} joint branches, confirming the mirrored side still gets `basePlane.ZAxis` as its vertical vector.